Calling Equals on a wrapper whose native pointer is null, such as COMModel or COMModelFull, still passes that null to the native equality function. This can crash or give an undefined answer. Two null-backed wrappers should compare equal, and a null-backed and a non-null-backed wrapper should compare unequal.

In the Equals paths for COMModel and COMModelFull I get thisPtr and otherPtr from GetNativeRef() and hand both straight to Module1.TestCOMModelEqual or TestCOMModelFullEqual. Nothing checks either pointer for null first, so the native side may dereference a null pointer. I could add a null check inside every native test function, but the guard belongs on the managed side. The pointers are already in hand there, and checking them costs nothing. So when either pointer is null, I return thisPtr == otherPtr: two nulls compare equal, and one null compares unequal. Only when both pointers are non-null do I call the native comparison. The GC.KeepAlive calls that follow stay as they are.

The same pattern repeats across many wrappers: Region, QRCode, Tensor, ScanMap, OrganicModel and others. They all need the same guard, and OrganicModel passes its pointers in the order other, this. Tests should cover null/null, null/non-null in both orders, and a normal native comparison.